When the call-phone popup has no hand hint assigned, pressing Yes fails before the phone starts dialling. The dial tone never plays and the call sequence never runs. Confirming the call should work whether or not the popup has a hand hint.

In CallPhonePopup, the Yes handler shows BlockLayer2 and disables obg. It then calls handTip.DOKill and handTip.gameObject.SetActive(false) with no check on handTip. If handTip is null, the handler fails at that point. It never plays "effect/Telephone dial tone" and never starts the Anim coroutine, so the dial sequence is lost. I'll wrap only the two handTip calls in an `if (handTip)` check. That is Unity's implicit bool, so a destroyed object counts as missing too, not just a C# null. The audio and the coroutine stay unconditional. I won't make handTip required, because a popup without the hint is a reasonable setup. Other places that touch handTip probably need the same look.

For the test, in Level5Tests I'll open a stage, show "Callphonepopup" and set handTip to null. Then I'll wait 3, click btnYes, wait 0.5, and assert that the log contains the dial-tone audio line. That pins down that dialling still happens without the hint.